In the station truck-loading form, several local variables have names that say nothing about what they hold: two lookup source arrays are called `list` and `list1`, and both the delete operation's result code and the sheet-occupied check's result are called `flag`. Anyone reading the delete handler or the occupancy check has to trace the assignment to learn what the value means. I'd like these locals to have names that describe their contents. The form must behave exactly as it does today, with the same lookup items, defaults, messages and return values.

The form's setup code builds two lookup sources. When the city-type branch applies, it fills a one-element array named `list1` with a single 分理处 item whose value is "0" and binds it to `txtCityType` with "0" as the default. Further down, it fills a five-element array named `list` with the car states 未发车, 已发车, 未回签, 已回签 and 全部. It binds that array to `txtCarState` with 已回签 as the default and then disables the control. Neither name says which lookup the array feeds. With two arrays in the same method, `list` and `list1` are easy to mix up. I plan to call them `cityTypeItems` and `carStateItems`.

The delete handler stores the result of `StationLoadOperation(model, null, "3", "")` in `int flag`. It shows 删除成功 and rebinds when the value is above 0, 已经装车的记录不能删除 when it is -1, and 删除失败 when it is 0. A boolean-sounding name on a multi-valued integer is misleading, so `loadResult` fits better. In `CheckBillUsed`, `bool flag` starts false and becomes true only when another machine touched the sheet within the configured minutes plus one. The method's answer is "is this sheet in use", so `inUse` states that directly.

I considered going further and replacing the magic result codes with an enum or named constants. That would mean deciding what the service's return values mean across callers and possibly touching the service contract. The request is only about readability inside this form, so I keep the change to local renames. That carries no risk of altering behaviour. The same style of rename is being applied elsewhere: `flag` becomes `undoResult` around the `ThirdFreihtUndo` and `TakeManage` calls, and `num` becomes `lineNo` in the voucher export. Matching that keeps the naming consistent.

All four variables are declared locally inside their methods, so renaming them cannot collide with fields or affect other files. I still need to confirm that each method has no later use of the old name beyond the lines I change. Any miss would fail to compile rather than silently change behaviour. In `CheckBillUsed` both the assignment inside the nested time check and the final return need the new name.

Some things stay exactly as they are. The delete handler still falls through silently for result values other than positive, -1 or 0. The odd spacing on the fifth car-state item stays. The argument lists passed to `BindLookUpEdit` keep the same defaults ("0" and 已回签) and the same "状态" caption, and `txtCarState.Enabled = false` is untouched. The existing comments describe behaviour rather than variable names, so none of them needs rewording here.

No new test logic is needed because behaviour does not change. The checks should confirm that the build succeeds and that the form still loads with the same items: 分理处 as the only city type, five car states defaulting to 已回签, and the state control disabled. Deleting a sheet should still produce the same three messages for results above 0, -1 and 0. `CheckBillUsed` should still report a sheet as occupied only for another machine inside the time window.